When the audio media stream source gets a first sound frame with no bytes, the failure on that sample's thread can bring down the whole process. A bad or empty frame should be dropped or fail on its own, and playback and the app should keep running.

Today BrirarelAudioMediaStreamSource takes sound frames from its queue and builds samples from them, with the codec data taken from the first frame. That work appears to run on a separate thread per sample. A first frame whose Frame is an empty array makes that work throw. Nothing catches the exception on the background thread, so it probably ends the process. I want the thread's work to catch and contain the failure. Only that sample should be lost. I am not adding a length check at the call site, because any later decoding fault would still escape there. Catching at the edge of the thread covers every such case.

The test sets a MediaElement's source to a fresh source and enqueues a G711U frame with empty bytes. It waits briefly, then checks that the queue has been drained. That shows the frame was consumed without the test run crashing.